Invoices for job cards with many line items are cut short. Once the table reaches the bottom of the page, the remaining parts and labour simply stop appearing, even though the total still counts them. The table's column borders also run past the rows that were actually drawn. Long invoices should continue onto additional pages with the table header repeated, so every line item is printed and the borders fit each page's rows. Also, descriptions containing characters outside plain ASCII, such as accented letters, currently come out garbled. They should print correctly wherever the standard PDF fonts support them.

Today the invoice loop walks the active line items (RowStatus == 1) and, as soon as y drops below 145, it breaks out. Everything after that point is silently dropped, while the total amount drawn afterwards still reflects all items, so the printed document contradicts itself. The closing borders make it worse. The five vertical column lines are sized with lineItems.Count(), so after a truncation they extend up past rows that were never drawn. The PDF writer can only produce one page: it holds a single _content StringBuilder, and ToPdf hardcodes one page object, /Count 1, "0 7" in the xref and /Size 7 in the trailer.

Other approaches are possible. I could shrink the row height or font, or lower the threshold, but those only raise the ceiling and never remove it. Real pagination is the honest fix. When y falls below 145, I close off the current page's table: a bottom rule, then vertical lines at Left, 320, 370, 455 and Right, sized to the rows drawn on that page. Then I start a new page, reset y to 795, redraw the table header and step down one row. That needs a per-page rows counter instead of the total item count. The counter also feeds the final border after the loop, so the last page's lines fit only its own rows. The header is redrawn with DrawInvoiceTableHeader; I should confirm it takes a y position and draws at the same column positions. The totals then follow on whatever page the table ends on.

In the writer I keep finished pages in a list and make _content reassignable, so NewPage just stashes the current builder and starts a fresh one. ToPdf then builds the page list as the stored pages plus the current one. I keep the existing object layout for the first page: page 3, fonts 4 and 5, contents 6. That leaves the single-page output structurally as it was. Each further page i gets a page object at 5 + 2i and a content stream at 6 + 2i, so page two is 7/8, page three is 9/10, and so on. The Kids array has to list 3 0 R followed by those page objects, and /Count becomes the page count. The xref header and the trailer /Size become objects.Count + 1 instead of the fixed 7. Both fonts are shared through the same resource dictionary on every page.

For characters, Encoding.ASCII turns anything outside ASCII into '?'. Using code page 1252 for both the stream bytes and the final output, and declaring /WinAnsiEncoding on both Helvetica fonts, makes the bytes and the glyph mapping agree. The /Length values and the xref offsets must be counted with the same encoding used for GetBytes; otherwise offsets drift as soon as a non-ASCII character appears. With a single-byte code page the counts stay simple. One thing to check is whether Encoding.GetEncoding(1252) works on this runtime without registering a code-pages provider at startup. That probably needs a look in the startup configuration.

Edge cases: an invoice with no line items never enters the break branch and produces one page as before. The rows counter resets to 0 at each break and is incremented after every drawn row, so the per-page border heights use rows + 1 to include the header row. Characters outside 1252, such as the rupee sign, still cannot render with the standard fonts. That is a limit I accept for now rather than embedding a font.

A test should create a job card with enough items to overflow a page; forty is plenty. It should download the invoice PDF, assert that /Count 2 appears, and assert that every item's description appears as a PDF string such as "(Part 1)" through "(Part 40)". That pins both that pagination happens and that no row is dropped.